The template button handler on the templates combo box holds several local variables (withBlock, withBlock1, withBlock2, withBlock3) that are only another name for cboTemplates. When reading the Edit, New, Save and Delete branches, you have to keep checking that each alias still means the same control. This matters most in the permission checks and in the code that clears a refused selection. I want the handler to refer to cboTemplates directly everywhere, so these branches are easier to read and review. Behaviour must stay exactly the same.

The handler switches on which button of cboTemplates was pressed. In the Edit and Delete branches it first sets CurrentTemplateID to 0 and stores cboTemplates in a local (withBlock or withBlock3). If the combo has a selection, it splits the alias's Value on '@' and compares Values[2] with the current user's ID, or checks whether the Public button is enabled. If neither holds, it shows the "no authority" message and clears the alias's SelectedIndex and Text. The New branch sets withBlock1.Text to empty. The Save branch uses withBlock2 for the selection check and the split. These same branches already name cboTemplates directly when they read the Public button, so one control appears under two names within a few lines.

That mix is the whole problem. Nothing is functionally wrong, but to check the ownership rule you have to confirm that withBlock3 and cboTemplates are the same object. The comment beside the delete check asks that Edit and Delete stay identical, and aliases with different numbers in each branch make that comparison harder than it should be. The names themselves are unclear and say nothing about what they hold.

I'll remove each alias and use cboTemplates for every read and write the alias handled: SelectedIndex, Value and Text. I'm keeping this purely mechanical. I could also collapse the extra nested brace blocks around each branch, or pull the split-and-check into a shared helper, since Edit and Save run almost the same test. But that would change the shape of the permission logic in the same step, and I want a reviewer to see at a glance that only names changed. Any restructuring can come separately.

For edge cases, the alias is a plain reference copied from the cboTemplates field, and nothing in these branches reassigns the field. So reading through the field gives the same object at every point. Order matters in the refusal path. SelectedIndex is set to -1 before Text is set to empty, and I keep that order, because clearing the index may raise change events that touch Text. The split still runs only when SelectedIndex is above -1, as before. The comments in place about the value format and about why a refused selection is cleared still describe the code accurately, so they stay as written.

No other file should need changes, because the aliases were locals in this method. I'll search the method to make sure no withBlock name is left. A test should confirm that behaviour is unchanged. Pressing New should leave the combo text and body HTML empty and Public unchecked. An Edit or Delete by a non-owner without the right should show the message and leave the combo with SelectedIndex -1 and empty text. An owner's Edit should still load the template, and Save with a selection should run the same authority check as before.